When printing, or when showing the 2D preview under Mono/libgdiplus, a mirrored stringer sometimes comes out blank. The drawing routine sets its own clip for the mirrored part. Under libgdiplus, combining that clip with the clip already on the Graphics gives an empty region, so nothing is painted. Mirrored stringers need to print and preview correctly on Linux/Mono, as they already do on other platforms. Printed shop drawings with missing stringers are unusable.

In the print handler, each branch builds `streamBounds` from either `poliBounds[i]` or `printingBounds`. It sets `g.Clip = new Region(streamBounds)`, sets `_data.PanOrigin`, and calls `_data.RysujPodglad2D`. For a mirrored stringer, that drawing routine intersects its own clip with the existing one. On libgdiplus the intersection of those two regions comes out empty, so the mirrored stringer disappears. The preview form's paint handler has the same problem, because there the pre-existing clip is the invalidated area.

I could try to rework the clip inside `RysujPodglad2D`, for example by applying transforms differently. But the failure is in libgdiplus's region intersection, and the cheapest reliable fix is to enter the draw with no clip at all. So in all three print branches I replace the clip assignment with `g.ResetClip()`, and I do the same in the preview's OnPaint before drawing. The cost is that content which used to be clipped to `streamBounds` can now spill onto neighbouring tiles or margins. I still need to check whether `RysujPodglad2D` keeps itself inside the bounds it is given. Two of the branches call `e.Graphics` while resetting `g`, so I should confirm these refer to the same object. A test, or at least a manual check under Mono, should print and preview a mirrored stringer and confirm it is drawn and stays within its cell.